Asking the route solve endpoint for a layer that is not a route layer, or asking for a service or layer that cannot be found, currently throws an invalid cast or null-reference exception. Instead, the handler should finish constructing and report a single, readable error through the normal error output.

Today the route solve handler's constructor hard-casts solverParams to NAServerRouteParams before it checks LayerType. A closest facility or service area layer therefore throws an InvalidCastException before the "Rest_SolveOperationNotSupported" error is ever recorded. GetServerDefaultValue has the same hard cast, so default caching can also fail on the wrong layer type. In addition, the base handler probably already records an error and returns early when the service or layer is missing. In that case solverParams may be null, and appending a second "not supported" message on top of it would be noise.

I switch to an `as` cast so routeParams may be null. I add the layer-type error only when Errors is still empty. GetServerDefaultValue falls back to base.GetServerDefaultValue when the cast yields null. I prefer this to reordering the check and throwing, because the handler is meant to report errors through Errors. The closest facility and service area handlers need the identical treatment, and ExecuteSolve in the base must bail out when Errors is non-empty. Tests should pin down three things: a service area layer passed to route solve yields exactly one error and no exception; a missing service yields only the base error; and a valid route layer still returns its directionsLanguage default.